When the contest group list has fewer players than the prefab has rows, the rows past the list are not closed properly. The spare art rows should be hidden so the group view shows only real players, not empty or stale rows.

Today the first loop creates role items only from itemList.Count up to n, the list length. It reuses scene rows through GetChild, and once GetChild throws, the catch clones row 0 to grow the list. The later loop walks bgGroup.childCount and indexes itemList[i], so it can close leftover rows. Its comment says this relies on itemList having at least as many entries as bgGroup has children. When n is below the prefab's row count, that assumption breaks. itemList comes up short, and the closing loop runs past the end of it before the spare rows are hidden.

I will run the creation loop up to the larger of n and bgGroup.childCount, so every existing child gets an item. I prefer this to bounding the closing loop by itemList.Count, which would leave the extra rows showing. When n is larger, the catch still clones row 0. Each clone adds one child, so the bound stays at n and the loop ends there. The comment on the closing loop should then state the invariant as it now holds. A test should check that a row past group A's list, such as nameGroup/child3, is inactive.